When a project has no linear dimension style, the general section ("gsec") view comes out with its grids undimensioned. Nothing is reported; the grid-to-grid dimension just isn't there. That dimension should be placed anyway, using Revit's default dimension type. It matters because the section is only useful for reading grid spacing if that spacing is dimensioned, whatever styles the template happens to carry.

In the section grid dimensioning, I build a ReferenceArray from the grid heads. Then I only call doc.Create.NewDimension with cx.Dim when cx.Dim is not null. cx.Dim comes from the style lookup, which returns null when there are no DimensionType elements to duplicate into "Seldezo cm". Its comment even says that without a linear style no dimensions go in. So a bare template silently gets no grid dimension at all. Revit has an overload of NewDimension without a type that uses the default, so there's no reason to skip. I'll build the line once, from one unit before the first head to one unit past the last at y1. Then I call the typed overload when cx.Dim exists and the untyped one otherwise, and still bump cx.Res.Dims on success. I'll update the comment in the style lookup to say dimensions fall back to the default type. Nothing there needs to invent a style.

The test creates two grids 300 cm apart and deletes every DimensionType. It then runs a gsec from -100 to 600 with depth 300, and asserts the run is Ok. It also checks that the view "Seldezo Corte general G" holds a horizontal dimension whose line is 300 cm long once the 2-unit extension (one on each side) is subtracted.